The card introduction view is hard to read because its field and local names say nothing about what they hold. The two big textures are called Image2 and Image3, though one shows the card's half-body art and the other its QiYue icon. The loop bound learnlvl is used for the number of Fetters and then for the number of friend-card slots, and has nothing to do with a learn level. I want these renamed to match what they hold, so the view is easier to maintain. Behaviour must not change: same child paths, same textures loaded, same slot show/hide logic.

Right now OnBindPanelElements looks up two UITextures under "BigTexturePanel/Image2" and "BigTexturePanel/Image3" and stores them in fields with those same names. UpdateData then sets the first one's mainTexture from cardVo.cfg.halfBody and the second one's from cardVo.cfg.QiYueIcon through AssetMgr.LoadIcon. Later a local int, learnlvl, is set to cardVo.cfg.Fetters.Count, and the loop activates FriendCard entries 0 up to but not including that value, calling UpdateItem with level 1. The same local is then set to FriendCard.Count, and a second loop deactivates the slots from Fetters.Count up to that value. The name learnlvl misleads: it is a count, and it holds two different counts.

My plan is a pure rename. The fields become halfBodyTexture and qiYueTexture, named after the config values they show. The local becomes count. I could split it into two locals, one for fetters and one for slots. But the existing comment already explains the reuse, so the smaller step is a neutral name that fits both uses, plus an updated comment so it mentions count rather than learnlvl. The hierarchy path strings "BigTexturePanel/Image2" and "BigTexturePanel/Image3" stay exactly as they are, because they refer to GameObject names in the prefab, not to C# identifiers. Renaming those would break the lookup.

The fields are not marked private or protected, so in C# they default to private. That means no other class can reference Image2 or Image3 directly. Still, I'll search the project for the old names in case something reaches them by reflection or by string, which seems unlikely. The local learnlvl is scoped to UpdateData, so renaming it affects nothing outside that method. There is one edge case in the logic itself. One thing stays as it is: the first loop can still index past the end of FriendCard if Fetters has more entries than there are slots. That is existing behaviour and not part of this cleanup.

A test, or a manual check in the editor, should confirm three things. Both textures still bind to non-null components. The half-body art and the QiYue icon appear in the same places as before. A card with fewer fetters than slots shows exactly Fetters.Count friend cards and hides the rest.